In the full game, browsing snowboards in the board panel and then pressing B does not undo the browsing. The board the player scrolled to stays selected instead of the board they had confirmed before. Cancel should put back the previously confirmed board, both in the panel and in the player's chosen board.

The panel writes `currentSnowboardSelection` into `Game1.playerSnowboard[0]` on every D-pad step, so the avatar's board shows the choice while browsing. The B/Back handler then sets both `currentSnowboardSelection` and `lastSnowboardSelection` from `Game1.playerSnowboard[0]`. By that point the value is already the browsed board, so cancel keeps it. The obvious alternative is to stop writing to Game1 until confirm, but that would lose the live preview. Instead I will snapshot the cursor into `lastSnowboardSelection` when A opens the panel. Cancel will then copy that snapshot back into both the cursor and `Game1.playerSnowboard[0]`. I will also update the comments next to the step write and the cancel branch.

The trial behaviour, where B falls back to board 0, probably still holds because only board 0 can be confirmed there. The existing trial assertions should confirm this. I will extend that test to run as the full game. It opens the panel, steps right and confirms board 1. It then reopens, steps to board 2 and checks the live write. Finally it presses B and expects the panel closed and board 1 restored. A finally block returns the test to the trial state and resets board 0.